Sorting items by the trailing number in their names breaks as soon as that number goes above 32767: the comparison throws instead of ordering the items. Names carrying larger numbers, such as long indices or timestamps, need to sort numerically without crashing.

The comparer splits each item's Name on runs of non-digits and walks the pieces from the end. It takes the last non-empty digit run and parses it with Int16.Parse into an int. The existing comment admits the problem: Int16.Parse throws for anything above 32767. So ordinary names with five-digit numbers of 32768 or more, or longer ones, make the whole sort fail. Widening only the local variables to long would not help while the parse stays 16-bit. I switch both number_x and number_y to long and parse with Int64.Parse. That covers far larger values than Int32 would and costs nothing here.

A digit run too long for 64 bits still throws, and I update the comment to say so. The comparison code further down, which I still need to look at, probably compares number_x and number_y and should work unchanged with long. A test should sort names with suffixes on both sides of 32767, say 32767 and 40000, and check the numeric order, not the lexical one. It should also cover a value beyond the Int32 range.